The type-lookup method that maps an MPP item to its MPPType value returns NONE for work contour and task mode items. It should recognize both and report their real types, so that callers relying on this mapping stop treating them as unknown.

The method runs a chain of is-checks, one per MPP class, and returns the matching MPPType. It falls through to MPPType.NONE for null and for any type with no test. MPPWorkContour and MPPTaskMode have no test, so those items silently come back as NONE. That matches the comment's promise of "no exception" but gives the wrong answer. The fix is to add an is-check for each, returning MPPType.MPPWorkContour and MPPType.MPPTaskMode. I assume those enum members already exist and need to confirm it.

I am keeping the existing if-chain style rather than switching to a dictionary or a switch on type. That fits the current code and keeps the null fallthrough unchanged. Ordering matters only if these classes inherit from one another. I should check that neither derives from a type tested earlier, such as MPPWorkgroup or MPPStatus. Tests should pin down that each new type maps correctly, that null still yields NONE, and that the types already handled are unaffected.